On the high score board, pressing P to delete all high scores also fires while a player is typing their name. A name containing "p" wipes the table. P should only clear scores when no name is being entered, so that typing works normally.

In its update, HighScoreBoard checks Input.GetKeyDown(KeyCode.P) and calls deleteHighScores whatever state the board is in. While the name text field is active, the same keystroke that types a "p" into the name also triggers the delete. The board already tracks an enteringName state, so the cleanest fix is to guard the hotkey with !enteringName. Rebinding the hotkey to a different key would still collide with some letter, and consuming the key event inside the text field would depend on how the input host handles events. The condition reads more simply.

The existing screen test should keep a handle on the board it creates. Then it can destroy the board and build a fresh one with a qualifying score (2500). The test should type "p" and press P while entering a name, and assert that the table is intact, with row 6 still showing "Zoe Quantum- 5500". Next it should press return to finish entry and confirm that a later P still deletes the scores as before.